Every test class that drives the game through the test host carries its own copy of "start the game and get into a stage": tap Play on the welcome screen, pick the map, tap a tile, tap Play on the pre-match screen, wait, seed the refills. The copies have drifted apart in waits, seeding order and which progress they unlock. The same goes for counting matching lines in a "show" dump and for checking whether a screen is open. I want one shared way to reach a stage (and to win it), so tests stay short and behave the same everywhere.

Today, in this file, Play(world, stage) starts a Host and waits two seconds. It sets the current world and stage 12 on PlayerDataController so the map is unlocked, and marks every tutorial as seen. It then taps WelcomeScreen/PlayButton and steps the UIMapSelect left or right until SelectedMap equals world - 1. After that it taps Map{world}/Tiles/Tile{stage}, sets Engine.Seed to 1 and taps PreMatch/PlayButton. PlayTests has its own parameterless Play that always goes to Map1/Tile1 and seeds only after the pre-match play. BossPowerUpTests has a Play(world, coins, boss) that also sets coins and always picks Tile12. ServicesTests has Play(host, stage) with a shorter final wait, plus a Win helper that calls FinishCurrentStageWithVictory. That is four ways to do one thing, and they differ in small ways that can change what a seeded grid looks like.

The cause is simply that nothing shared exists on Host, so each class grew its own. I am putting the navigation on Host itself as Play(stage) and Play(stage, map), returning the host so it chains off Start(). I am also adding Win() there, and two small readers: Lines(text, fragment) to count lines of a dump, and Open(field) for whether a named screen's game object is active. The other option the code suggests is a shared static base class for the tests. I am not taking it, because the tests already hold a Host in a using block, and chaining new Host().Start().Play() reads naturally while keeping the classes independent.

Here, Play keeps its stage parameter but loses world, since every test already passes 1. The local helper still waits two seconds and marks tutorials seen before handing off to host.Play(stage). The explicit SetCurrentWorld/SetCurrentStage(12) calls go away, so Host.Play has to make sure the chosen tile is reachable. Otherwise stages like 11 stay locked on a fresh profile. That needs checking when I write it. The manual counts with Split('\n').Count(...) become Host.Lines, and Host.Screen(...).gameObject.activeSelf becomes Host.Open(...).

There are edge cases around ordering. This file used to seed before the pre-match play, while PlayTests seeded after it. Host.Play has to settle on one order, and the seeded positions these tests depend on must still come out the same. Stones at (5,5), the KeyStone, the coin drag at (2,1) and the 49 grid lines all assume a particular fill. BossPowerUpTests also set coins before play, so those tests now set coins after Play returns. The world-6 test sets the current world itself before calling host.Play(12, 3). Another catch is that one PlayTests count used StartsWith("sprite number_off"), not Contains. Lines needs to match that case too, or that assertion needs a second look.

The same swap goes elsewhere. PlayTests drops its Play, ServicesTests drops Play and Win and uses host.Win(), and BossPowerUpTests drops its three-argument Play. Whatever other files used those static helpers, such as the internal PlayTests.Play, probably need updating too.

The existing tests are the pin. Every content test has to pass unchanged after the switch, with the same tiles, reasons and screens as before. That shows the shared entry lands on the same stage with the same seed. It also helps to check that Host.Play(12, 3) reaches the boss stage of the third map. Finally, Lines should return the same counts as the inline expressions it replaces.